Across the gameplay scripts, calls to Instantiate still cast their result to GameObject. Some use a prefix cast and some use "as GameObject". This is a holdover from when Instantiate only returned Object. The prefabs are typed as GameObject, so the generic overload already returns the right type, and the casts add noise and an inconsistent style. In Cupid I want the heart particle and arrow spawns to read cleanly without the redundant casts. This should match the same tidy-up in the other enemy and projectile scripts. Behaviour must stay exactly the same.

In Cupid, two places spawn things. The heart particle spawns to the left or right depending on the sign of transform.localScale.x. The arrow spawns from Bow's position with either a mirrored Euler rotation or Bow.rotation. Each result is wrapped in a (GameObject) cast before its Rigidbody2D velocity is set. Because the Instantiate overload used here is generic, the call probably already yields a GameObject when heartParticle and Arrow are declared as GameObject fields. That makes the cast a no-op. I should confirm those field declarations before dropping it. If either field is typed as Object or a component instead, removing the cast would change the inferred type or fail to compile.

I'm choosing to remove the cast outright rather than swap the prefix casts for "as GameObject". "as" quietly produces null on a type mismatch and would hide a broken reference until GetComponent throws. Relying on the generic return type turns a type mismatch into a compile error instead. The same pattern exists in ValentinesBlob, FishSpawner, BigWoolyTrunky, BouncyBullet, Barrel, EnemyAnimSkullSoldier and EnemyBase, and I'm doing those alongside. In Barrel only the three piece spawns lose the cast. The ExplodeEffect line keeps its "as GameObject", which I'm leaving alone for now.

Positions, rotations, scale flipping, heartTimer = 18, and the velocity math in Cupid all stay identical. There is no runtime difference to pin down with a test beyond the project still compiling. A quick play check of Cupid firing arrows in both facing directions and emitting hearts would confirm nothing regressed.